The sub-menu windows, such as the 外箱 box menu, cannot scroll. Entries that do not fit in the 480×300 window are cut off and cannot be reached. Every menu window should lay out its buttons the same way as the main menu, including scrolling.

Today the BA001_外箱 constructor sets up its own window: title, a 480×300 client size, centered start position, a docked-fill MenuPanel with padding 8, and then it adds the panel to the form. A000_IconMain does almost the same thing, but it also sets MenuPanel.AutoScroll = True. The sub-menus leave that out, so with many AddEntry buttons the lower ones overflow and cannot be reached. The root cause is duplication: each menu copies the layout and they have drifted apart. Adding AutoScroll to each copy would leave the drift in place for the next setting. So I'm moving the layout into one Friend Shared routine on A000_IconMain. It takes the form, panel, title and size, and every menu calls it.

In the main menu the call has to stay before TitlePicture is configured and added. The panel must still be added to Controls first so the docked title picture keeps its place at the top. BA001_緩衝包材1 gets the same treatment. Other menu forms that repeat this block probably need the same switch and still need a look.

A test should open 外箱 and check three things: the title and size are unchanged, the window is centered, and a scrollbar appears once the entries overflow. It should also check that the main menu still shows its title picture above the buttons.